When I cancel edits on an axis move step, the underlying values go back to the saved configuration, but the screen keeps showing my edited timeout, position, speed and "position from parameter" values. Cancel should visibly restore the saved values in the UI right away.

Today Cancel, once it finds there are changes and the Configuration is an IAxisMoveConfiguration, writes the saved Timeout, Position, Speed and PositionFromParameter straight into the backing fields _timeout, _position, _speed and _positionFromParameter. The doc comment even says this happens without property notifications. Nothing tells bindings that the values changed, so the view keeps showing the stale edited values even though the view model has been reverted.

I'll keep the direct field writes and add a NotifyPropertyChanged call after each one, using the same ("", "Name") argument form. I'm not switching to the property setters because they probably do more than store the value, such as flagging changes or validating, and that side effect is unwanted during a revert. The comment also needs rewording to say that notifications follow the field writes. A test should edit each of the four properties, call Cancel, and check that a change notification fires for each name and that the property reads back the configuration value.